The employee data-access class does not declare its Insert overloads consistently. Some Insert declarations carry the Overloads modifier and some do not, and Visual Basic probably rejects or warns about that mix across the class's partial parts. That blocks or clutters the build.

Every Insert overload in the employee class should follow a single convention, so the project compiles cleanly. Each overload's signature and behaviour must stay exactly as it is, so existing callers keep binding to the same method.

The class clsRalbetoDbEmployee has several Insert methods. In this file there are three. One is a Sub that takes a connection and an explicit intEmployeeID. One is a Function that takes a connection and a transaction, and its remarks say autoincrement fields are excepted from the insert. The last is a Sub that takes a connection, a transaction and an explicit intEmployeeID. All three are declared Friend Shared with no Overloads modifier. VB requires that when one member of an overload set says Overloads, the rest of the set says it too. The class is Partial, so other Insert overloads probably live in another part and already carry the keyword. That would make these three the odd ones out.

There are two ways to make the set consistent: add Overloads here, or strip it from the others. The ProductException class goes the second way, dropping Overloads from its Update and GetDataTableSort members. The ProductArea, Company and SpotlessItems classes go the first way and add it. Which way is right depends on the rest of each class. For Employee, adding the keyword to these three declarations is probably the smaller and less risky edit, on the assumption that the remaining Insert members already use it. Before settling I still need to check every Insert in every partial part of clsRalbetoDbEmployee, so no member is left on the other side of the rule. The modifier only marks the declaration, and parameter lists, return types and bodies stay as they are.

The check that matters is a clean compile with no overload-consistency diagnostics for Insert. Existing call sites should still resolve to the same overload: the transaction Function versus the transaction Sub that takes an explicit ID, and the Sub that takes a connection and no transaction.